A whole-team Teams restore brings back deleted channels, members and channel files, but not tabs. If a website tab such as "Brand site" on the General channel is deleted, it stays missing after the restore. A restore should recreate channel tabs from the backup with the same app and configuration, for example the web tab pointing at its original website URL, so that channels come back as users had set them up.

The existing whole-restore test in TeamsRestoreTests deletes the Campaigns channel, removes the member Bob Lee and deletes brand.txt from the General folder. After the restore it checks that the members, the file and the channel conversation are back. Nothing deletes a tab. The backup fixture probably already sets up a "Brand site" web tab on General, and whether tabs are captured at all, and how, is still something to check in the backup and restore code. The gap is that the restore does not recreate a tab that was deleted from an existing channel. Tabs on a channel that is itself recreated may be a separate path and need a look too.

Rather than adding a separate test, I'll extend this one, since it already covers a whole restore. It will also delete the Brand site tab from General, looked up by display name through the channel's tabs endpoint. After the restore it lists the tabs with $expand=teamsApp, finds the one named "Brand site", and asserts on two things together: the teamsApp id is com.microsoft.teamspace.tab.web and configuration.websiteUrl is the original brand URL. Checking the app and the configuration, not just the name, matters because a tab recreated without its binding is useless. The test name needs updating to mention the tab. The restore code then has to back up each tab's app and configuration and recreate any missing tab on an existing channel by display name, without duplicating tabs that are still present.